Building a wrapper over a parameter tree that lacks an optional array child (such as mod_anr10_custom_aec2_data) should not run the count update against a missing node. The list should simply stay empty and the tree untouched. Files without these arrays should load cleanly.

Today the constructor creates an empty mod_anr10_custom_aec2_dataList. It then always assigns mod_anr10_custom_aec2_dataCount, using zero when Find returns null. The comment says the setter writes the count back to the node. So with the node absent, the setter is still invoked against a child that does not exist, which probably fails or writes where it should not. The fix is to call the setter only when Find returns a node. When the node is absent, the freshly created list already represents zero entries. I prefer this to adding a null guard inside the setter, because a later resize really does need the child to exist and should still complain.

A node that is present with zero children still goes through the setter with zero, so that case behaves as it does now. The same pattern appears in many sibling wrapper classes and needs the same edit in each. A test should build a wrapper over a tree without the child and check that the list is empty, nothing throws, and the tree is unchanged. It should also check that a child with N elements yields N wrappers.